The skill tests cover boss skills and hero skills, but nothing checks that the mid and epic monsters do what they are meant to. The dark energy should shield nearby monsters from blows until it dies, the black slime should split into slimes when it falls, the healman should heal every living hero when it falls, and in game 0 the lucky goblin should arrive at half health and pay out gold and crystals. I want these behaviours pinned down by a test so regressions show up. Monsters placed by tests should also carry all their Monster.xml data, not just part of it.

The test class already has a helper, SpawnBoss, that puts a monster on the field the way GameController.spawnMonster does. It instantiates the prefab from the pool and reads the monster's status with XmlLoader._MonsterLoadByXml. It copies only hp, initial hp, armor and the attack values onto the MonsterControl, then adds the monster to game.monsterList. The one test that uses it has to call XmlLoader.setLoadFrom("XML/Monster") itself before spawning. That was enough for two bosses whose skills only cast prefabs and summons. It is not enough for the ordinary mid and epic units I now want to test.

What those units do probably depends on the fields the helper skips. The lucky goblin's payout involves its gold value, and it would be odd to test a reward while leaving the reward unset. The monster's type, also skipped, is probably what its death and skill logic checks. Move speed is skipped as well, so a spawned unit does not behave like one the game spawns. So I make the helper general. I rename it Spawn, and have it copy type, gold and move speed along with the rest. I also move the setLoadFrom call inside it, so no caller can forget to point the loader at the monster XML. I could write a second helper just for non-boss monsters, but that would mean two near-copies of the same spawning code. Calling the real spawnMonster would likely drag in wave logic and positions I don't control. One explicit helper that mirrors it keeps placement deterministic. The boss test then just calls Spawn and drops its own loader call.

The new test enters game 0 with only a knight. I place every monster along the bottom of the field, out of the knight's reach, so that nothing dies to an attack I didn't intend.

The first check is the dark energy. A slime spawned beside it should be physic_immune shortly afterwards. Once the energy is killed and a little over a second has passed, the immunity should be gone. Next, a black slime is killed at once. Its MonsterSummonControl should leave two slimes, which together with the slime already on the field makes three monsters with id "slime". Then the healman: I damage the knight by 150 first so there is room to heal, and record its hp. After the healman falls, the knight should be at hp plus 100 (HealmanAvility), capped at getTotalHp. The cap guards against a knight whose total hp is low enough that a full 100 would overflow.

Last comes the lucky goblin. In game 0 it should report 100 hp right after spawning, which is its half health. Killing it should raise game.gold by exactly 20 plus 5000, where the 20 is presumably its ordinary gold from the XML. The crystal count should land between 5 and 9. That bound assumes the fresh save starts with no crystals, which I should confirm in how Enter sets up prefs.

The waits matter. Deaths, summons and rewards probably run through short delayed routines, so I wait a second or more after each kill before asserting rather than checking the same frame. The test ends with Play.NoErrors, so any exception during these skills also fails it.